In the rectangular slab 3D model, the stand-off validation is gated on Preset1b and Preset2b. Those are not this module's presets, so stand-off checks and alerts never fire for its designs. The check should run for the Rectangular Slab and Top of Deck Member presets.

Right now the stand-off block reads `SelectedStandoffType` from `_rectangularSlabBusinessObject` and runs its property lookups only when `Globals.Default.SelectedDesignPreset` is `Preset1b` or `Preset2b`. Every other preset skips the block with no alert. This view belongs to the rectangular slab model, so gating on those two values means the check probably never runs for designs it is meant to cover. If `DesignPresets` no longer defines those members, the file may not even compile. The same pattern of preset comparisons borrowed from other modules appears in the 3D render, anchor placement, load wizard and selected-anchor code. There, the pairs become `RectangularSlab` and `TopOfDeckMember`, so this block should use that same pair.

I keep the two-way equality check rather than inverting it or adding a helper, so it stays consistent with the sibling sites. A test should set each of the two presets and confirm the stand-off lookups run and can raise the alert. It should also set some other preset and confirm the block is skipped.